Each test class in the suite sets up and tears down the same things on its own: a temporary folder, a fresh database, and in some classes the main window with its wait loop and dialog helpers. This copied setup is long and drifts between classes. The test classes should share one setup so that each new test stays short and consistent.

Today CoreTests implements IDisposable itself. It builds a folder under the temp path named "ccvtest_" plus a GUID, creates a clsCCVDB in "core.db3", and in Dispose it closes the database and deletes the folder. LookupTests, ModelTests, StartTests and DatabaseJobTests repeat this with their own prefix and file name. The last two also wire Globals.mDB and AppFolder, show frmMain, wait for the TV_Shows tab, and catch thread exceptions, each in its own way. I am moving all of this into one base class, MainFormFixture. It takes a folder prefix and a database file name, exposes mDB, mPath and mFrm, and keeps ShowMainForm and the dialog helpers for the classes that need the window.

CoreTests does not need the form, so it only calls the base constructor with "ccvtest_" and "core.db3". Its tests keep using mDB unchanged. The base Dispose has to cope with a form that was never shown and with a database that is already closed. It should close the form only if one exists and close the database only if it is still open. A run should show the core tests still passing and no temp folders left behind.